When the log file path given with /l does not exist, a silent send still delivers the mail, but the program quits at once. The "Path to Log File not found" error never appears, so the user never learns why logging failed. The error window should show and stay up until it is closed or its countdown ends.

Today the logging helper catches any failure from File.AppendAllText. It sets frmMsgBox.TextToShow to the exception message followed by "The program will end when this window is closed." and sets TitleToShow to "Error - Path to Log File not found.". It then calls End straight away. The form is never shown, so the text promises a window that never opens. The fix is to call frmMsgBox.ShowDialog() before End. ShowDialog blocks until the window closes, whether by its OK button, by its countdown (SecondsToWait, which a later comment puts at 10 seconds) or by the user. Once it returns, End still stops the program. I am keeping End rather than letting the failure flow back to the caller, because the existing message already says the program ends, and other callers probably rely on that. The comment needs to say this as well.

The test sends with /s to a folder that does not exist (nofolder/mail.log). It checks that the mail arrives and waits a few seconds. It then confirms the process is still running and uses xwininfo to confirm that a window carries the exact title and text. Last, it checks that the process exits within 15 seconds, which shows the countdown really ends the program.